Under Mono on Linux, building a wallpaper app fails, or loses images, whenever a path is built with backslashes: falling and popping item images, the source picture, and the generated wallpapers, icons and scaled drawables. Images should be read and written the same way on Linux as on Windows.

Paths in this project are assembled with '\' (combine joins with "\\"), and settings strings carry values like "stars\\star.png". GDI+ under Mono only opens and writes paths in the system's form, so Image.FromFile and Image.Save miss these files. Here, the falling and popping panels already call Image.FromFile with an inline Name.Replace('\\', Path.DirectorySeparatorChar), but many other image loads and saves across the project don't. I want one small static helper, localPath, next to combine, and every Image.FromFile and Image.Save goes through it, including these two calls, so the conversion stays consistent. I won't make combine itself emit the system separator, because other code probably relies on the '\' form; that needs a look first.

File.Exists and File.Copy keep their raw paths here. Mono's file APIs probably accept '\' already, since the File.Exists checks here pass raw names, and only GDI+ is the issue. A test should run a full build on a project whose settings use backslashed item paths. It should then check that the APKs contain the scaled mdpi drawables and the hdpi and mdpi wallpapers, and that the log has no errors.